Log severities across the codebase are inconsistent. Different areas pass different names for what is effectively the same level: MediumImportance, MediumVerboseImportance, Detailed, Debug, Trace, Always, Warning and Error. This makes it hard to filter diagnostic output or reason about what a given log level will show. We want every call site to use one coherent set of severities, split into info, warning and error tiers with normal and detailed grades. This OCR recognition code needs the same treatment. Its messages should keep their relative weight: high-level processing decisions at normal info level, and counts, dictionary paths and engine initialisation at detail level.

This OCR processing code logs through MireTo.DebugMessage and also hands a severity to ImageUtil.CreateImagXpressControl. Every call here uses one of two legacy values. MediumImportance covers decision-level events: the chosen OcrCorrectionsAction (None, SkipPage, SkipAll, Cancel), discarding a questionable page, user cancellation of PDF conversion, and the "Loading image file" line. MediumVerboseImportance covers supporting detail: character totals, the questionable percentage, the dictionary path, discarding questionable words, engine initialisation for ImageGear, Internal and OmniPage, line extraction, and line-ending replacement.

The problem is not in this file's logic. The severity vocabulary has grown ad hoc. Elsewhere I see Detailed, Debug, Trace, Always, Warning and Error used for overlapping purposes. The project is moving to a consistent scheme of InfoNormal, InfoDetail, WarnNormal and ErrorSevere, and other files are being converted in the same pass. So my job here is a mechanical but careful mapping. MediumImportance becomes InfoNormal and MediumVerboseImportance becomes InfoDetail. That keeps the existing two-tier split intact, so nobody filtering at normal level loses or gains messages from this file.

I could collapse everything to InfoDetail, since these are all debug-style messages, or promote the discard and cancel messages to a warning. I won't do either. Cancellation is a normal user action. Discarding a questionable page is a configured behaviour: it happens when CorrectText is off, there is at least one questionable character, and the percentage reaches QuestionablePagePercentage. Neither is a fault. Changing tiers would also alter what operators see, and that is outside a renaming effort. The CreateImagXpressControl calls likewise move from MediumVerboseImportance to InfoDetail. This matches how the printing code passes InfoDetail where it previously passed Debug, so control-creation chatter stays at detail level everywhere.

One thing I notice while touching these lines: the third statistics message prints questionable_percentage but is labelled "Total OCR read characters". That label is misleading, but fixing message text is a separate concern and I'll leave the strings exactly as they are. I also won't touch the log call in the discard branch of the page loop that duplicates the one inside DiscardPageOcrResults. Both get InfoNormal, so the pair stays consistent.

Beyond this file, the MessageSeverity enum needs to define the new members. Whether the old members can be removed depends on all callers being converted. The MireTo filtering and threshold code probably needs a look so that InfoNormal and InfoDetail map onto sensible verbosity settings. Any persisted configuration that names old severity levels may also need migration. Those are the riskiest parts, and I'll check them across the project.

For testing, a behavioural test isn't very meaningful for a file like this. The useful check is at the logging layer. At a normal-level threshold, InfoNormal messages such as "OCR corrections action = SkipPage" should be emitted and InfoDetail messages such as "Dictionary=…" suppressed. At detail level, both should appear. A build that no longer references MediumImportance or MediumVerboseImportance anywhere confirms the conversion is complete.